When a BOQ sheet has a heading such as "PLUMBING WORKS" followed by an unnumbered scope paragraph ("All drainage pipes shall be supplied complete with fittings…"), the extractor treats that paragraph as part of the section. Measured items then carry a polluted section name. The heading alone should be the section, and the paragraph should appear as the items' general description.

Today the extractor has no reliable way to tell a short uppercase heading from a long prose scope line when neither has an item number, quantity or rate. The scope sentence probably gets appended to, or substituted for, the current section, so BoqItem.Section ends up holding specification prose. The StructuralBoqRole enum also carries a cluster of overlapping roles (GeneralDescription, GroupHeading, SectionHeading, Specification) next to Section and GeneralScope. I think that overlap is part of why such rows land inconsistently. I am collapsing the enum to one role per concept: headings stay Section or Subsection, and prose scope rows become GeneralScope. Whatever currently refers to the dropped members, in the classifier and elsewhere, needs a look and must be remapped.

The rule I want: a descriptive row under a heading that reads as a sentence (length, lowercase words, "shall") is scope, not a section title. It feeds GeneralDescription for the measurable items that follow. It must not reset the section. An edge case is a sheet with scope text and no heading above it, where the section should still come from whatever precedes it. The test builds a small in-memory sheet with a heading, a scope paragraph and one priced pipe row, and runs it through BoqItemExtractor. It asserts that the row-4 item's Section contains "PLUMBING WORKS" and not "shall be supplied", and that GeneralDescription does contain "shall be supplied".